In the rank-saving business class, the list that wraps rank results into the response is still named `objArts`. Several classes in this layer carry such leftover names (`seatbooking`, `objAppSetting`, `dtsdpp1`) that say nothing about what they hold. Readers are misled about the data. The local names should describe their contents, with no change to behaviour or response shape.

In two methods here, after the rows from the dataset are collected, a `List<SaveRankBO>` named `objArts` is built and one `SaveRankBO` is added to it. The first method's object holds `StudentRankList`. The second method's holds `SchoolMasterList` and `SubjectTotalList`. The list is then assigned to `objResponseSaveRankBO.responseObject`. The name `objArts` points to art objects, which has nothing to do with ranks. Its origin is unclear, but it makes the wrapping logic harder to follow. I am renaming it `lstSaveRank` in both places, which matches the type and the `lst` prefix I am using for the sibling classes (`lstStaffDetails`, `lstBankMaster`, `lstCandidateRegistration`).

This is a rename of local variables only. Each rename stays inside its own block, so there is no collision between the two methods. Nothing public changes. The response still carries a one-element list. It is still built even when there are no rows, and `RecordCount` and the success checks are untouched. The same pass covers the singleton field names and the `dtsdpp1` DataTable in the other classes. The table-type column "Admno" stays as it is. No new test is needed beyond confirming it builds and that existing responses serialize identically.